In the access right group cache, the methods that fetch all groups and fetch one group each store the result in a local variable and return it on the next line. That adds noise. I want both methods to read more directly, with exactly the same behaviour.

Right now the fetch-all method awaits SystemSetupFacade.Instance.GetAccessRightGroups for the current site's ServerEndpoint. It wraps data.ToList() in a new FetchDataResult<AccessRightGroupModel>, assigns that to a local named result, leaves a blank line, and returns it. FetchOne does the same with GetAccessRightGroup, casting id to System.Guid and wrapping data.One(). The local is never read or changed before it is returned, so it only adds lines.

I'll return the constructed FetchDataResult directly in both methods. The calls, arguments, the cast and the wrapping all stay the same, and so does the evaluation order: the await still completes before the result is built. The public signatures stay as they are, so callers and overrides of these virtual methods need no changes. Because nothing about behaviour changes, no new test is needed. Any existing tests of FetchAll and FetchOne results should still pass as they are.